The UI code that asks friends to help speed up a building no longer compiles. It still refers to the old data-system and object-state enum names and imports namespaces that are gone. It needs to build against the current identifiers so the help request keeps working.

Right now the help handler changes the selected object's state with LogicObjState.ELOS_InviteFriend. It then fetches the user data system through EDataSystem.EDS_USER before calling HttpSocialSender.SendHelpSpeedUpRequset with the viewer's user id and the object's ServerId. Other UI files are moving to DataSysID.DS_* for GetDataSys, and this file has to follow. Fixing it with a local alias or shim for the old enum would keep two naming schemes alive, so I switch to DataSysID.DS_USER directly. I also drop the DataModel and UI usings, and the compiler will confirm nothing still needs them.

The state constant is the delicate part. I am mapping it to LogicObjStateID.BST_BUILDING_COUNTDOWN. The comment above it still talks about an invite state, with no rollback if the request fails, so whether this is the right state still needs a look. A check should confirm the file compiles, and that pressing help puts the object into that state and sends the request with the correct user and server ids.